With object tracking on, loading the same directory entry twice returns a fresh, untracked copy the second time. Edits made to that second object are silently ignored by SubmitChanges. A repeated load should hand back the instance that is already being tracked, so that edits to it are saved.

Right now, after `LoadHelper.Reload` fills in the new entity, the load path registers it with `ChangeTracker.AddForUpdate` only when `GetTrackedEntity` finds nothing tracked. That avoids double registration, but it still returns the freshly built object. On a second load, the caller gets an instance the tracker doesn't know about, and setting `GivenName` on it never reaches `SubmitChanges`. I'm keeping the single lookup and branching on its result: if nothing is tracked, I add and return the new entity; otherwise I return the tracked one cast to `T`. I'm not replacing the tracked entry with the new copy, because that would discard pending edits on the first instance. A side effect is that the tracked instance keeps its existing values rather than the ones just reloaded. With tracking off, nothing changes.

A test should load one path twice with tracking enabled and assert that both loads return the same instance. It should then change a value through the second reference, submit, and read the entry back through a separate context to confirm the change was written. Finally it should restore the original value.